When the app closes partway through an AI conversation, nothing on the teaching material list offers to pick that conversation up again. Learners can lose a talk they may have spent a ticket on. When an unfinished conversation remains, the list should offer to resume it.

Today TeachingMaterialListController lists the materials and wires its buttons. Adding a material goes to MaterialAddQR, and back goes to Title. Nothing checks whether an AI conversation was cut off. The conversation keeps a backup while it runs, and PlayData.Instance.GetBackUpDataFils() probably returns the backup files. If that array is non-empty, a talk was left unfinished. The list screen is where a learner lands after logging in, so it is the natural place to ask. I'll instantiate the "envision_aitalk_return_modal" prefab through ResourceAccessor.GetPrefab under transform.parent, so the popup sits beside the list and not inside it. The popup itself makes the resume-or-discard choice, so the list only needs the check.

The edge cases all sit in the modal and the backup handling, which I still need to look at. When the learner declines, the backup should probably be cleared so the offer doesn't come back on every visit. After a conversation finishes normally, its backup should be gone too. A test should close the app mid-conversation while keeping the persistent path, relaunch, log in, and assert that the modal appears on the list. A second test should assert that it stays absent when no backup exists.